When sending data to the server, a failure of the whole send task is not counted as an error, so the user can be told the send succeeded when it did not. The vandalism save can also finish before anyone listens, and its result is lost. Both outcomes should be reported reliably.

In the continuation after the send task, the code builds the result dialog from textsendok or textsenderr, presumably depending on error_count. It never looks at task.Exception, so if the task body throws, error_count stays as it was and the dialog can claim success. I increment error_count when task.Exception is non-null. That way the existing message logic picks the error text without a new branch.

In the vandalism save path, SaveVandalizmAsync is called first and _client_SaveVandalizmCompleted is attached afterward. If the call finishes quickly, the completed event may fire before the handler is attached, and the result is dropped. I move the subscription ahead of the call and fix the comment to match. The client is fresh for each call, so this does not register the handler twice. A test should make the send task throw and check that the error message appears. It should also check that a save which completes at once still reaches the handler.